Drop-table entries with six fields come out with the wrong character kind. In an entry like "ITEM_SKILL/1/20/0/50/CHARA_BRAVER", the character kind is the last field, but the loader reads the fifth one. Six-field drops should get the kind named in their final field. Five-field entries must keep working as they do now.

When parsing a drop entry, the loader reads the character kind from splitInfo[infosIndex + 4] whenever splitInfo.Length is at least 5. That is right for a five-field entry such as "ITEM_SKILL/1/20/0/CHARA_RANDOM". In a six-field entry, though, the fifth slot holds a number (the 50 in the example), and the kind sits one slot later. Enum.Parse probably accepts "50" as a numeric value without complaint, so the drop quietly ends up with a meaningless kind instead of failing.

The smallest fix is to pick the offset from the field count: index 5 when there are at least six fields, and 4 otherwise. This keeps the existing splitInfo.Length >= 5 guard and the rest of the constructor call as they are. I'll keep the length test on splitInfo.Length, the same way the existing guard does. An entry with more than six fields would also read index 5, which I accept for now.

A test should read one five-field entry and one six-field entry through LoadDropItemData. It should assert that the first gets CHARA_RANDOM and the second gets CHARA_BRAVER, and it should also check itemMaxVal, 0 and 50 respectively.